The Save Trace page does not give users a proper way to save a trace to a file. It should open a save-mode file browser that defaults to the .trace extension, filters for trace files, and has its own save-as action.

The Save Trace page already offers the engine's trace selection and saves that trace, and a test pins this down. What is missing is a file-browsing path. The page does not present a FileBrowserConfiguration in Save mode scoped to trace files. It probably also lacks a local action that carries out the "save as" to a chosen file. I want SaveStateTraceViewModel to expose a FileBrowserConfiguration with Mode set to SaveRecallMode.Save, DefaultExtension ".trace", and a filter description that ends in "(*.trace)". It should also register a LocalActionValue named "SaveTraceSaveToFile".

The ValueNames.TraceSaveShadow value must still be present. Wiring up the browser must not drop the shadow value that the existing trace-selection save relies on.

The view probably needs a binding to the new action and the browser. That binding is in other files and still needs a look. The new test builds the page from a StandInMeasurement and a "SaveTrace" locator. It checks the browser mode, extension, filter suffix, the action's type and the shadow value.